A dead pilot should tilt until it lies flat, and losers on the win screen should tilt the same way as they fall off the bottom. Today they keep turning and never settle. Both cases should end up exactly at −π/2 and stay there, so the death and win animations look deliberate rather than like an endless spin.

Both places that animate a falling player share the same tilt code: the dead-player branch and the loser loop on the win screen. Its first condition is `p.rot > -(Math.PI / 2 + Math.PI / 20)`, and when that holds it does `p.rot -= -MathHelper.PiOver4 / 5`, which adds π/20. A pilot at 0 therefore matches the first branch on every frame and keeps rotating the wrong way, never reaching the ±π/20 band around −π/2 where the snap happens. The two bounds are swapped and so is the sign of the step. The fix is to step downward while the angle is above −(π/2 − π/20), step upward while it is below −(π/2 + π/20), and otherwise fall into the existing snap. I apply the same correction in both copies, and I drop "spinning" from the win-screen comment because losers no longer spin.

The tests should check the settled value exactly: `rot` equal to `-MathHelper.PiOver2`, which only passes if the snap branch runs. In the death test I set `posY` and `speedY` first so the pilot is placed where the fall can play out long enough to settle, and I check `rot` before the 50-frame wait. In the win test I check the loser's `rot` after the 70-frame wait. This needs `Microsoft.Xna.Framework` for `MathHelper`.